On the quest card screen, tapping a cell does nothing. A player can see how many cells are ready, but there is no way to unlock one from the card. Unlocking only happens through code, for example a test that calls UnlockQuestCell directly. Tapping a cell on the current quest card should unlock it when its requirement is met, and do nothing otherwise. That covers cells needing enough bonus coins, prizes, upgrade levels or usage counts. The quest flow depends on this: cells are how players progress through the card toward its reward.

Right now cQuestData has a method that counts the ready cells on a quest card. For a tier it loops from 0 up to questCard.questCells. It skips any cell for which IsQuestCellUnLocked is already true. For the rest it switches on the cell's QuestPartType and checks the matching condition, bumping a counter when it holds. Flying checks bonus coins, Paw checks party bucks, and Prize checks the table prize count. Chip, Karma and Level compare upgrade levels. CoinScored, Diamonds, Combo, Spin and Ability compare counters on cMasterPrefs.Instance. The readiness rule for a single cell lives only inside that loop, so nothing can ask whether one particular cell is ready.

That gap is why a cell tap can't be wired up. A click handler knows its own cellId and needs a yes-or-no answer for that one cell before it calls UnlockQuestCell. I could copy the switch into the handler, but then there would be two copies of the rules drifting apart. Instead I'll move the per-cell body into a public static method, IsQuestCellReadyToUnlock(tierId, cellId). It returns false for an already unlocked cell and otherwise applies the same switch. The counting method then just calls it inside its loop. The count stays the same by construction, because each cell used to add at most one, and now adds one exactly when the new method returns true. I'll keep the switch body as it is, with a local counter and a final test of counter greater than zero. That keeps the move mechanical and lowers the chance of changing any condition by mistake.

There are edge cases. A cell type not handled by the switch counts as not ready, same as before. The new method reads questCard.cellsList[cellId] directly, so callers must pass a valid index. The loop is bounded by questCells, but a click handler has to rely on the cellId given to it. Cells on the card beyond questCells could probably still be tapped. That needs a look at how the builder hides unused cells.

Next is a small MonoBehaviour with a public cellId and an OnClick. OnClick works out the tier as the smaller of cMasterPrefs.Instance.CurrentQuestCard and cQuestData.MAX_QUEST, the way the screen seems to choose the shown card. If the cell is ready it calls UnlockQuestCell, and if not it does nothing. It doesn't take away the bonus coins, prizes or other currency the cell needs. Whether unlocking should consume the requirement is for UnlockQuestCell to decide, and I won't change that here.

The test world setup builds the quest card with twelve cell refs. Each one needs this component attached with its cell index, so World.Click can reach it by name, such as cellsList0.

The screen test should go through the tap, not the API. It opens the quest UI and clicks cell 0 of tier 1 before the requirement is met, then asserts the label still reads 0/3. Next it adds the prize count that cell needs via AddTablePrizeCount and clicks again. It asserts IsQuestCellUnLocked(1, 0) is true, the label reads 1/3, island 1 is not locked and island 2 is still locked. That checks both the refusal path and the unlock path end to end.